The component-list tests are split in a way that duplicates work. One test checks that a component's list entry offers an Export button. A second test saves its own component, signs in a fresh admin client, opens the Portal program and fetches the same list again, only to check that the component's name links to its edit form. Both checks belong to the same list page. They should be made from a single fetch of that page for one saved component, so the suite sets up less and the list's behaviour is pinned in one place.

Right now AComponentExportsItsFieldsAndItsItemOnceAloneAndWithItsProgramsComponents saves a component named SlipComp with category 1 and checks the exported JSON. It then signs in an admin client with a CookieContainer-backed handler, visits /user/program/Portal/, posts to /admin/studio/Component/, and asserts that the response contains the Export href for that ObjectElementId. TheComponentListShowsEachNameAsTheLinkToItsEditForm does almost the same setup a second time. It saves a NamedComp without ElementCategory, looks up its id, builds a client with NewClient(), signs in, visits the Portal program and posts to the same list. The main difference is what it asserts: the Edit href followed, after any nested tags, by the component's name.

The two tests exercise the same page, and the second adds nothing the first does not already set up. I'll fold the name-link assertion into the export test rather than keep a shared helper for two callers. The export test already has a saved component with a known id and name and a signed-in admin that has opened the list. Its name should say that it now also covers the list linking the name, so I'll extend it to AComponentExportsItsFieldsAndItsItemOnceAloneAndWithItsProgramsComponentsAndItsListLinksItsName and widen its comment to match.

I'll capture the list response once in a local string, List, and run both assertions against it instead of posting twice. The Export check stays a plain Contains. The edit link stays a regex Matches with the escaped question mark and the `(<[^>]*>)*` allowance for wrapper tags, now ending in SlipComp instead of NamedComp. One difference to note: the merged test's component has ElementCategory 1 and the removed one had none. That should not matter for the name link, but it means the list is checked only for a categorised component. The client also comes from the explicit HttpClientHandler rather than NewClient(); both probably give a cookie-keeping client, though I haven't checked what NewClient sets up.

The merged test has to pin both things at once. The list row for this id carries the Export href, and the Edit href for the same id wraps the visible name. The regex anchors on the id and the name together, so a row that links some other component's name would not satisfy it.